The resource cache hard-codes 30 seconds in two places: once as the interval between cleanup sweeps and once as how long a pushed item waits before it is due for collection. The two values should be tunable independently and read as named settings. At the moment a reader cannot tell which 30 means which.

Right now the update path compares the time elapsed since _lastCheckTime against a literal 30f before calling Check. The push path sets item.collectTime to the current realtimeSinceStartup plus another literal 30f, after resetting refCount and before ChangeCollectRefs. The two numbers mean different things: one is the sweep interval, the other is the collection delay. The comment already calls the first one CHECK_TIME. I plan to refer to named constants, CHECK_TIME for the sweep and DELAY_TIME for the delay, so each can be changed alone. I'm not using a single shared constant, because that would keep them tied together.

Both constants need to be declared in the class with the value 30f, so behaviour stays identical. That includes the comments' "up to about 60 s" worst case. Related classes are getting the same treatment for their magic numbers. A test should confirm that an item pushed at time t has collectTime t + 30, and that a sweep runs once 30 seconds have passed.